Across the basic screens, several command handler methods are spelled "Execut…" instead of "Execute…", for example the remove-property handler in this screen. The names should follow the usual Execute/CanExecute pairing so the code reads consistently and is easy to search. Behaviour must not change.

In this screen the constructor wires RemovePropertyCommand to a private handler named ExecutRemovePropertyCommand, while its sibling commands use ExecuteAddAssayCommand, ExecuteRemoveAssayCommand and ExecuteCopyCommand. The cause is only a spelling slip that was copied from screen to screen: other views have ExecutAddNewColumnCommand, ExecutRemoveCutCommand, ExecutRemoveComponentCommand and ExecutAddCutPropertyCommand, and some also have ExecutDisplayColumnChooserCommand and ExecutFreezeColumnCommand. I'm renaming the handler here and updating its one DelegateCommand reference. The method is private, so no outside caller can break. In the other screens I update each declaration and its wiring in the same pass.

One public handler, ExecutAddNewColumnCommand in one of the other views, could be called from elsewhere, so I still need a project-wide search for any leftover "Execut" followed by a capital letter. XAML or reflection could also refer to these names as strings. No new test is needed. A clean build, plus a check that the remove-property context menu still removes the chosen property, is enough to confirm nothing changed.